The LocalHost diagnostic command, like other command entry points, calls the update-policy check and the diagnostic service in ways that no longer match their signatures, so the plugin probably does not build. The command should go back to using the single, uniform policy check and start the diagnostic correctly, keeping its output unchanged.

Right now the diagnostic command calls `PluginUpdatePolicyManager.Instance.EnsureAvailable(showMessage: true)`. Other commands call the same method with `enforceRequired`, `userInitiated`, `selectUpdate`, `allowDeferred` or `showPrompt`. Each command class names a different flag, so these are probably not real parameters of the method and the calls fail to compile. I could add all those flags to the manager, but they would mean different things, and one command would end up behaving differently from the next. There is a single policy decision, so every caller should use the parameterless `EnsureAvailable()`. A false result must still print the stop message and return before any diagnostic work starts.

The call `LocalHostDiagnosticService.RunAsync(progress: progress.Enqueue)` also seems to omit a cancellation token that the method requires. This command has no cancellation source. It polls the task in 250 ms slices and drains the queue on the command thread, so I pass `CancellationToken.None` and leave the polling loop alone. A test should confirm that a blocked policy stops early and that progress lines still reach the command line while the diagnostic runs.